Two popups in the query editor get in the way of the keyboard. Autocomplete words appear in a popup menu that takes focus, so the user can no longer keep typing in the editor once it opens. The Alt+Enter quick-fix menu does not reliably stay open while Alt is still held. Autocomplete should appear inside the editor without stealing keystrokes and should go away once a word is chosen. The fix menu should appear once the keys are released, and its first entry should still apply the fix and be undoable.

Today the autocomplete test fetches a private ContextMenuStrip named autoCompleteMenu and performs a click on its first item. The suggestion test checks that the suggestion item points back at the presenter and then calls item.MenuClickRunCommand directly. Neither test exercises what the user actually hits. A context menu grabs keyboard input, so typing stops reaching textEdit. The fix menu is probably shown while Alt is down, and releasing Alt likely closes or disturbs it. I am switching autocomplete to a ListBox without a tab stop, hosted in textEdit. The fix menu will open only when the key-up reaches the presenter. I prefer a list over a context menu with tweaked focus because a child control never takes over the message loop, so typing keeps going to the editor.

The tests need to pin down observable behaviour rather than internals. For autocomplete, the list is visible after typing "select a fr". Its parent is h.P.textEdit. Selecting index 0 and raising OnClick through reflection turns the text into "select a from", and the list is hidden afterwards. For the fix, the menu's ContextMenuStrip, reached through the suggestionMenu field, stays hidden after Alt+Enter. It becomes visible once OnKeyUp runs with Keys.Menu. Clicking its first item yields Good, and Ctrl+Z restores Bad. I still need to check that the test file imports System.Reflection for BindingFlags and that the Field helper can walk nested private fields.